When programming the device fails, the "Error Programming Device" dialog never appears. The user gets no clear signal that programming failed. Whenever a programming failure occurs, that error dialog should be shown before the rest of the post-programming updates are skipped, so the user knows to check power and configuration.

Right now, once programming finishes and the Iron Python Script view is locked, the code checks `errorProgramming == 1` and returns early. That skip is intended: on failure the Tx, ObsRx, Rx and switching views stay as they were, no script or InitC file is written, the sync boxes keep their state and settings are not saved. The `MessageBox.Show("Error Programming Device...")` call, though, sits much further down, after the deframer sync checkbox handling. It is guarded by the same `errorProgramming == 1` condition, so it can only run when the early return has not fired. The dialog is therefore unreachable on the one path where it matters.

I'll keep the early return where it is and show the dialog inside that branch, just before returning. I'll also delete the trailing block, since it can never run. I won't move the return down instead, because the point of returning early is to leave the views and files untouched. The stream-file generators probably now rethrow after showing their own message, which probably makes failures reach this branch more often. The `SavePythonScript` test should expect an extra "Error" dialog when the firmware is missing.